The app refers to the care member level by a name the shared enum does not have. It also uses long-term care, second-level care and system administrator levels that the enum lacks. Its code cannot map onto the shared enum. Existing names and values must keep working.

The enum currently ends at CareMember = 3, which carries IdentityAttached(IdentityType.NormalMember) and the description 照護. Where the app says Care, it means this same level, so I add Care as an alias equal to CareMember. I copy both attributes onto it so that reflection on either name returns the same description and identity. Renaming CareMember is not an option, because existing callers and any stored or serialized names probably depend on it. The new levels get the next free values, 4, 5 and 6, each with a Description. Which identity type they belong to, if any, is unclear, so I leave IdentityAttached off them for now.

Aliases have one catch. Enum.GetValues returns value 3 twice, and ToString on that value may give either name. Any code that builds lists or dropdowns from this enum, or compares names as strings, needs a look, or 照護 could show up twice. Several other enums in the namespace get the same kind of aliases, so the same check applies to them. A test should pin down that Care equals CareMember and that both give the same description and identity. It should check that parsing "Care" works, and that LongTermCare, SecondLevel and SysAdmin keep the values 4, 5 and 6.